In the closet shop, the pet-unlock tutorial hand should point at the balloon's upgrade button, and tapping that button should unlock the next pet. Right now this path is not covered, and the scene setup may not wire the balloon for it. Players need the hint to lead to a working unlock.

The test scene builds the shop bottom by hand in GameScene. It gives the balloon four upgrade items, and then the chooser's category buttons and the sashes. The balloon itself is never completed. So whatever parts the balloon's components expect, such as its upgradeButton, may be missing. The game adds its own UnlockPetTutorial to the balloon while a new pet can be unlocked, which means the scene must not add one. It should only complete the balloon so that the real wiring can attach. Completing the object through Engine.Complete, rather than adding a fake tutorial, keeps the test running the game's own code.

The test opens a maxed shop and gets the balloon. It asserts that exactly one UnlockPetTutorial exists and that its unlockButton is the same object as upgradeButton.gameObject. It then taps that button and runs until an "UnlockPet" message is sent and _.player.Pet becomes "dog". Finally it checks that no exceptions came up. The Single() call also catches a duplicate tutorial.